The provider's export step no longer compiles against the common export library. The local that holds the exporter returned by `Factory.GetAusgabe` is still declared with the old concrete `Ausgabe` type. Converted data has to flow to the chosen target software again, so the conversion run can finish.

Near the end of the import, this provider picks an exporter by calling `TelroVo.Toolbox.Common.Ausgabe.Factory.GetAusgabe` with the lower-cased `faktoren.ZalvoVo`. It stores the result in a local typed as `Ausgabe` and then calls `DoExport` with the factors, the old chart of accounts and every master-data, posting, balance, open-item and inventory list. The factory now appears to hand back the exporter through the `IAusgabe` abstraction. I want the local to match that, so that any exporter the factory returns fits without a cast. A downcast to a concrete class would tie this provider to one implementation and could fail at run time for other targets.

Only the declared type changes. The call and its arguments stay exactly as they are, which assumes `IAusgabe.DoExport` keeps the same parameter list. I should confirm that, and check whether other providers still declare `Ausgabe`. A test should check that each supported target name yields an exporter whose `DoExport` runs.